In the game controller, the local variable holding the randomly picked position in `allChunks` is named as if it were an action that generates a chunk. That misleads anyone reading the chunk-spawning code. It should be named for what it holds, with no change in behaviour.

Two places pick a random terrain chunk: the space-key branch in `Update`, and the `boundaryHit` block. Both compute `Mathf.Round(Random.Range(0, allChunks.Length))` into a local called `generateRandomChunk`. They then cast it to int to index `allChunks` and pass the result to `GenerateTerrainChunk`. The name reads like a method or a chunk object, and it sits right beside `GenerateTerrainChunk` and `randomChunk`. It is really just an index, so the confusion is purely in naming. I'll rename it to `randomChunkIndex` in both spots so the index and the chunk it selects are clearly different things.

I'm deliberately not pulling the duplicated two lines into a helper or reworking the rounding and cast. This stays a rename only, so the computation, the indexing, the `GenerateTerrainChunk` call and the `liveChunks.Count>=5` destroy logic all stay exactly as they are. The variable is local to each block, so nothing outside needs updating. There's no new behaviour to pin down in a test. It only needs to compile, and both key-triggered and boundary-triggered spawning should behave as before.